The UI test classes each carry their own way of turning a scene object into its hierarchy path. LoginScreenTests, ItemTests and AcademyTests each have a private recursive PathOf, and RoomTests builds the same string with a loop. On top of that, there are two separate ways of finding an item's button on the inventory bar. ItemTests looks it up through the cog segment and its parent's name, and AcademyTests clicks the first matching UIUserItem anywhere in the scene. The tests should use one path helper and one bar-item lookup, so they agree on what they press.

At the moment, ItemTests has two private helpers. BarItemPath finds the single active InventoryCogSegment holding the item and builds a path by hand: the Hud prefix, then "/InventoryBar/Wheel/", then the cog's parent name, then the hard-coded tail "InventoryCogSegment(Clone)/Link/Item". PathOf walks the parent chain recursively. LoginScreenTests and AcademyTests each have their own copy of that same walk, and RoomTests does it with a loop. RoomTests.BarItem already finds the active UIUserItem under a UIInventoryBarController for a key. So BarItemPath duplicates that lookup, and it is fragile: it hard-codes child names, and it throws if more than one cog matches. AcademyTests.Pick is looser still. It takes the first UIUserItem with that key anywhere in the scene, with no check that it is active or on the bar.

My plan is to keep one recursive PathOf in LoginScreenTests and widen it from private to internal. I could have made a new shared utility class, but LoginScreenTests.Text is already called from the other test classes, so putting PathOf beside it keeps the change small. RoomTests.BarItem then returns LoginScreenTests.PathOf(item.transform) in place of its loop. Both forms start from the item's own name and prepend each parent's name with a slash, so the string comes out the same.

In ItemTests, I remove BarItemPath and the private PathOf. The two "press" calls for ITM_Map and WPN_Rifle go through RoomTests.BarItem. IsShown and the level-up reward check use LoginScreenTests.PathOf. AcademyTests.Pick clicks RoomTests.BarItem(itemKey), and IsEnabled and DragAnswer call the shared PathOf. Both callers of BarItem need it to be reachable from their classes. Its signature line isn't in view here, so I should check that it is internal or public.

There is one behaviour difference to keep in mind. BarItemPath resolved to the cog's Link/Item child, while BarItem resolves to the UIUserItem's own transform. I need to make sure that pressing that object still opens the UIItemDescriptionPanel. BarItem also uses First where BarItemPath used Single, so duplicate entries on the bar no longer throw. The existing assertions already cover this: the description panel must show "Map" and "Spark Rifle" after the press and release, and Pick must still get the radio and other items used from the bar. If those tests pass, the unified lookup targets the right objects.